When a record saved right after New Game is loaded from the title menu, the scene comes back with its name. But the test host never builds a scene flow for a loaded record, so nothing lifts the curtain or runs the scene's intro. We also do not know whether the player's facing and the camera's view survive the round trip. A loaded game should match the one that was saved: curtain gone, 李朔 still facing where he was turned, the camera on its old heading, and D still walks him right.

Today the host builds "SceneFsm", with its Join, Name and Control states, only when no player is present. A loaded record or a transport brings the team along and returns before any of that is built. So after a load nothing closes the curtain. The load test checks only the money, the shown scene name and ResMgr.manulCtrl. I plan to build the fsm before that early return, with a Curtain state running RPG_CloseCurtain that leads into Name. Join then goes to Curtain on a fresh start and keeps Join as StartState. Name still leads to Control. A loaded record probably enters at Curtain, and how it gets there still needs a look. Reusing the scene's own states is better than clearing the curtain by hand in the load path, because then the fresh and loaded paths run the same steps.

The test should pin down the heading as well as the curtain. Before saving, I hold D for 10 frames and let go. Then I assert the player's yaw is 90 and the camera brain's yaw stays 0. I round the yaw and take it mod 360 so tiny drift or 360 does not fail the check. After loading, I give the load 240 frames instead of 120, since the curtain steps now run too. I check that UI_Cartain is inactive, that both headings are unchanged, and that holding D for 30 frames moves him more than 1 unit in x. That last check shows control and the camera's frame of reference survived the load. MapTests change alongside to check the camera yaw after a transport and that a save there records 金丹门.